The enumerations for number formats, protocols and modified status are being switched to a new naming. In that set, the binary and hex formats no longer have separate 16-bit variants. This parameter display code still refers to those variants, so it must be brought in line. Binary and hex parameters should keep displaying exactly as they do today.

Right now the value-drawing switch on p.Format sends BIN and BIN16 to the same binary branch. That branch draws the stored RealValue padded to 8 digits and cut to the last 8. HEX and HEX16 share the hex branch, which draws "$" at x=32 and then EditValue as 4 hex digits at x=48. Other code is moving to renamed members: ASCII replaces Ascii and STRING, TIME replaces HMS, and TORLERIO_SERIAL, MODBUS_RTU and MODBUS_ASCII replace the old protocol names. In that scheme the 16-bit variants probably disappear. The stacked case labels would then not compile. Dropping them changes nothing for BIN and HEX, because those two already own the branches.

I still need to check other places that mention BIN16, HEX16 or the old names. That includes Serie_3bit, which the format-label check elsewhere no longer mentions. Any stored parameter definitions that referred to the 16-bit formats also need a look. A test should confirm the binary output is unchanged: 5 gives "00000101" and 300 gives "00101100". It should also confirm 255 in hex gives "00FF".